Several site checks in this class, including the area totals, the frontage reading and IsPlotReName, fetch marked objects under the general "marking" object type before they read the site rows. The rest of the tool is being brought onto a single site object type, so these lookups probably pull the wrong group of marks or none at all. Site area, frontage and plot-rename verification then misreport or quietly skip. Every site lookup in this class should read the same site marks that the marking and verification screens use, so the results agree everywhere.

Each routine here follows the same pattern. It sets the shared `_Project.ObjType` and then calls `_Project.GetMarkObjDetails()`. As the comment at the top says, `ObjType` decides which group of marked objects comes back. Right now every one of these routines sets it to `DrawingObjectType.MARKING`. That covers both branches of the first method, the two area methods that build a `VerifyInfo`, the frontage method that resets `_Handle`, the method that loads `SiteAreaTypeTableName` and `SiteDeductionTableName`, and `IsPlotReName`. Elsewhere, site marks are being moved off a scatter of older values (`PSiteBoundary`, `PARCEL`, `SiteBoundary`, `MARK_COLL`, `_Site_Boundary`) onto one value, `DrawingObjectType.Site`. The row filters also match `ObjectType` against that name. A query under `MARKING` will probably not return those rows, so `_dttemp` comes back null or empty and the methods fall through with zero area, zero frontage or `false`.

The fix is to set `ObjType` to `DrawingObjectType.Site` at every one of these call sites, matching the other callers. I could wrap the set-then-fetch pair in a helper. But every file in the codebase repeats this inline pattern, and the goal is a consistent type value, not a new API. So I am keeping the edit to the enum value only. I am leaving the bodies that read `_dttemp` alone. They already filter on `ObjectDir` and the `ObjValue` columns, and those do not depend on the type name.

`ObjType` is shared mutable state. After these methods run it stays at `Site`, just as it stayed at `MARKING` before. Any later caller that relies on whatever was left behind will now see `Site`. Callers usually set it again themselves, but that is worth a quick check. I also need to check whether `MARKING` is still referenced anywhere else, and whether any filter in this class compares `ObjectType` against a literal that no longer matches. Neither of those is visible in the lines I am editing. The companion files already change in the same direction, for example the continuity check and the neighbouring-details form, so together the site lookups line up.

A test should use a drawing whose site marks are stored under the `Site` type, with both GROSS and NET rows and a Site Deduction row. It should assert that the area totals and frontage come out non-zero and correct, and that `IsPlotReName` reflects the marks. It should also confirm that road or building marks in the same drawing are not counted, so the new type does not widen the query.